Today the XML encryption helper always keeps its RSA keys in the machine key store. Some callers need the keys in the current user's store instead, for example an account that cannot reach the machine container. This choice should be settable per helper, and existing callers should keep today's machine-store behaviour unchanged.

Right now the method that builds the RSACryptoServiceProvider always adds CspProviderFlags.UseMachineKeyStore to the CspParameters. It also sets the static RSACryptoServiceProvider.UseMachineKeyStore to true, so there is no way to use a per-user container. I plan to add a settable boolean on the helper that defaults to true. That keeps the constructor signature, so existing registrations need no change. A constructor parameter would force every call site to change. The property then drives both the CspParameters flag and the static.

The static is process-wide, so turning the option off also affects other RSACryptoServiceProvider instances in the process. I accept that because it mirrors the current handling. Keys in one store are not visible from the other, so switching stores for existing encrypted data will not find the old container. Tests should pin down that the default still uses the machine store and that setting the property to false leaves the flag off and sets the static to false.